The student pages built on the shared GAP list and element components pass parameter names that differ from page to page ("Data", "Item", "Size", "HeadingSize", "ChildContent"). A name that the component does not declare breaks rendering at runtime. The convalidaciones plan page needs to bind its plan under the one naming scheme the shared components use, so it renders again.

This page opens `GAPElement<ConvalidacionesPlanDTO>` and passes `Plan` as "Data". It pulls the component in through the `Component` and `Component.Resources` namespaces. Blazor matches component parameters by name when it renders, not when it compiles, so a mismatched name only shows up as a runtime failure. The sibling pages are being aligned on one scheme: "Items", "TitleSize" and "ContentTemplate" for `GAPListado`, and "Element" for `GAPElement`, as the matriculas plan page already moves from "Item" to "Element". I switch this page to "Element". I take the component from `SV.Client.Shared.GAPComponents` and no longer rely on `Component`/`Component.Resources`. Keeping "Data" with an alias would leave each page with its own dialect, and the mismatch would come back.

The template ignores its context argument and reads `Plan` directly. With a null `Plan` it therefore still depends on `GAPElement` skipping its content. That needs a look, not an assumption. A render test should pin down that the page binds `Plan` through "Element" without an unknown-parameter error. It should also cover what happens while `Plan` is still null.